The main form's designer setup is split into helpers named only InitializeComponentPart2 through Part5. The names say nothing about what each part builds, so finding where a given control or menu is set up is slow. Each part should have a name that describes what it builds.

Right now, InitializeComponent ends by wiring a few DocList events (ColumnClick, ColumnReordered, ItemSelectionChanged). It then calls InitializeComponentPart2, Part3, Part4 and Part5 in that order. Part2 starts with more DocList handlers, such as DoubleClick, and its summary talks about RelatedDocList sharing DoclistPopupMenu. So it covers the document list and the preview. Part3 sets up tool strip items. Part5 creates the CSCP emulation menu items and probably finishes the layout. Part4 most likely builds the main menu, but its body still needs a look before I name it.

I will rename the methods and leave the order and contents alone. The names will be InitializeDocListAndPreview, InitializeToolBar, InitializeMainMenu and InitializeHelpMenuAndLayout. I am not merging or reorganizing the parts, because controls have to exist before later parts touch them. The names must match in every partial file, and I have to check that nothing else calls the old names. There is nothing new for a test to cover. The form should simply build and open with the same controls as before.